The battle display manager still refers to the camera animation event type by its old, unqualified name. That type now lives under the project's battle namespaces with a different name, so this file no longer compiles alongside the rest of the namespace cleanup. The player and enemy camera event fields and the per-attack camera event lookup should point at the current type again, with no change in behaviour.

DisplayControlManager keeps two serialized fields, _playerCameraAnimationEvent and _enemyCameraAnimationEvent. In the attack path it picks between them with attackObjMS.isFriend and then wires one-shot handlers onto the chosen object. Both fields and that local are typed as CameraAnimationEvent, and the file imports nothing from Evmelio. The camera event component is now CameraAnimationEventController in Evmelio.Controller.Battle, so the old name no longer resolves. I'll add that using and also Evmelio.Manager.Battle, which the battle manager code this file calls probably needs, the same way other battle scripts import it. The rest of the project is getting the same kind of import and name tidy-up, such as status code comparisons moving to ConnectResponceInfo.STATUS_CODE.OK.

I'm only renaming types. Field names stay as they are, so serialized references in scenes and prefabs should keep their values, but the inspector assignments still need a look to confirm they point at the controller component. The "run at most once" handler logic is untouched. A check should confirm the file compiles and that a friendly attack drives the player camera's events and an enemy attack drives the enemy's.